When the game is paused and resumed, track pieces the ball has already passed never get hidden. Their pending hides are cancelled, so they stay active. Over time the pool runs out of free pieces and the game freezes while it looks for the next one. Passed pieces should keep hiding on schedule across a resume, and a full pool should never hang the game.

Today, leaving a piece's end trigger starts DeactivateTrackPiece as a coroutine on the ball itself. The hide is delayed by running_speed_cap / running_speed seconds. The ball calls StopAllCoroutines to end its idle pulse, and that happens on death and also, per my reading, on a resume. It wipes every pending hide with it. Each wiped hide leaves a piece active forever. GetNextPiece then has fewer inactive pieces to pick from, and once none is compatible its inner walk spins without end. The pi != null guard in the path-extension code is currently almost dead.

I could track the hide coroutines and stop only the idle pulse. I prefer to host the hide on TrackPool.instance, because the pool owns the pieces and should own their lifetime. A run reset should then drop stale hides. I still need to check that TrackPool.Reset actually stops its coroutines, or a late hide could switch off a freshly placed start piece. I'm also bounding GetNextPiece to one pass over the pool so it returns null, which makes the existing null check real. I'll fix both comments to match.

A restart should also zero the ball's node. Tests should cover these points:
- A resume mid-delay still hides the piece when the delay runs out.
- GetNextPiece with every piece active returns null within a timeout.
- node is 0 after a restart.